Images are never released. Each time the preview is replaced, the old Image loaded from the saved copy stays undisposed and keeps that file open. In logchange, an image that fails the minimum-resolution check is never disposed either, so it keeps holding the cache file it was read from. Over a long session handles and memory pile up, and those files stay locked. Images should be released as soon as they are no longer shown or needed.

Right now SaveFilee loads the saved copy with Image.FromFile and assigns it to PictureBox1.BackgroundImage. Whatever image was there before is simply dropped, so its file handle stays open until the finalizer runs. In logchange the checked image, tempstore, is shown first when it passes the check and then replaced inside SaveFilee. When it fails, it is never shown and never disposed, so the cache file stays locked.

My fix is for SaveFilee to capture the old BackgroundImage, assign the new one, record CurrentlyLoadedPreviewImage, and only then dispose the old image, with a null check because the first preview has nothing before it. Disposing after the swap means the PictureBox never holds a disposed image. If FromFile throws, the dispose is skipped and the old preview stays intact. In the failing branch, tempstore is disposed right after the MsgBox, since nothing else refers to it. I still need to check that no other code keeps a reference to the old preview.

The test should call logchange once, catch each image through BackgroundImageChanged, and check that the save folder gains a file. It should also check that two images were shown and that reading Width on the first one throws ArgumentException, which proves it was disposed.